Our UI tests repeat the same navigation steps in several places. One picking-slip test, which first scans a web session token and then opens a picking slip, copies the whole "find order FF1001, pick a staff badge, open the pick page, open the first slip" sequence by hand. It does this because the shared helpers always start the app themselves. The register-device test also copies the steps for opening the register page. I want these tests to reuse the shared steps, so that a change to the flow only needs fixing once.

Today `OrderWithStaff` in the base class calls `StartLoggedIn()` itself and then drives the Fulfilment tab: it enters the code, presses Find, waits for `OrderCode`, waits for the page to be idle, and scans `BADGE-1`. `OpenPickingSlip` calls `OrderWithStaff()` internally. The web-session test has to scan `{"Token":"web-9"}` after login but before it navigates, so it can't use either helper. It duplicates roughly a dozen lines, including the wait for two `pickingslips` rows and the tap on the first row.

I'll split the concerns. `OrderWithStaff` gets an overload that takes an already-started `MainPage`, and the parameterless version simply passes `await StartLoggedIn()` into it. `OpenPickingSlip` takes the `FulfilmentPage` instead of building one. `PickAPickingSlip` then passes `await OrderWithStaff()`, and the web test passes `await OrderWithStaff(tabs)` after its scan. I considered adding a "before navigating" callback parameter, but passing the tabs in is plainer and keeps the ordering visible in the test. The optional `code` parameter makes the overloads awkward, so I'll drop it and hard-code "FF1001". Nothing I'm touching passes a different code, but other callers still need a check. I'll do the same kind of extraction for the register flow: `Register` and `RegisterThisDevice` share a new `OpenRegisterPage` helper. In `RegisterThisDevice` this also changes the button search from `Top` to the `LoginPage` that `OnTop` returns.

The web test's assertions on `Server.HubCalls["web-9"]` must stay exactly the same. The refactor only works if the scan still happens before the order lookup, and that ordered list of hub calls pins it down. The only visible difference is the wait message for the order, which now reads "the order to show".